This shared helper class no longer fits the reworked data and business layers. The user-type, stock-movement and log enums have changed, and the old invoice and stock-movement view accessors are gone. The admin check, the stock-movement write after a sale and the receipt printing all need to use the current model. Receipt lines should show each line's amount rounded to two decimals in the usual commercial way. Whether a receipt goes straight to the printer or opens a preview should follow the terminal's own setting, not the global parameters. Failed bulk stock writes should be logged as their own kind of event.

Today `KullaniciAdminMi` compares the salesman's type with `SlmanTuru.Admin`. The stock-movement writer tags return lines as `StokHareketIslemTuru.SatisIade` and fills `Maliyet` only when the operation is `Perakende`. It logs a successful bulk insert as `LogIslemTuru.StokHareketiEkle` and a failed one as `LogIslemTuru.Sistem`. `FisBas` reads the invoice and its lines through `Bll_View_Fatura` and `Bll_View_StokHareket`. It fills each receipt row's `UrunKDVTutar` from `Tutar.Value`, and it decides between printing and preview from `parameters.FisYazicisi`. All of these names belong to the old model.

In the reworked layers the user type is `DAL.Enums.KullaniciType`, so the admin check compares against `KullaniciType.Admin`. For stock movements the return kind is `Iade` and the sale kind is `Satis`. Cost is still copied from the first matching entry in `StockList` when the operation is a sale, so only the member name changes and the meaning stays the same. I won't keep the old enums next to the new ones, because two parallel sets of values would drift.

For logging, the success path becomes `TopluStokHareketi`, which matches the "TopluStokHareketi" description string already passed. The failure path gets `StokHareketEksikKayit` instead of the generic `Sistem`, so a missing-record event can be told apart from other system events. The message box reporting the basket count stays.

In `FisBas` I move to the new view accessors. `FaturalarView().TumListe(predicate)` returns a list, so I take `FirstOrDefault()` for the invoice. `StokHareketView().TumListe` returns the lines directly, without a `ToList`. On the new view, `Tutar` looks non-nullable, since I call `decimal.Round` on it directly, while `Miktar.Value` and `BirimFiyat.Value` are still read as nullable. The receipt row type takes a string `Tutar`, so I round to two places with `MidpointRounding.AwayFromZero`. The default rounding is banker's rounding, which would turn a half-cent up or down depending on the neighbouring digit, and that surprises customers. `ToString()` follows the current culture, which matches the other amounts on the receipt. The print-or-preview decision now reads `terminalayar.FisYaziciAktifMi`, because each till knows whether it has a receipt printer. The `parameters` argument stays in the signature and probably still feeds other receipt fields.

`FisBas` already dereferences the invoice without checking it, so an unknown `FaturaId` still throws, and the `StockList` lookup for cost behaves the same way. Those paths are unchanged here and need a separate look. The update check now calls `InternetKontrol.InternetVarmi()` by its short name, since we are already in that namespace. The callers of these helpers and the receipt report's bindings, which now expect `Tutar` rather than `UrunKDVTutar`, still need checking.

Tests should pin down a few things. A return item must be written with `Iade` and a sale must carry cost from the stock price. A failed bulk insert must log `StokHareketEksikKayit`. A receipt row must show, for example, a line amount at an exact half-cent rounded away from zero. The admin check must be true only for `KullaniciType.Admin`. The new database-backed test collection looks like the right place for the movement cases.